In the image viewer for a record, pages marked or unmarked while "show marked only" is on are lost. Turning the filter off brings back the full page list without those changes, so a page unmarked in the filtered view still counts as marked. Also, when a record that already has a saved image is opened, the "valid" checkbox for that page starts unchecked, as if nothing were chosen. Both should reflect what the user actually chose. The tests should cover marking and unmarking through the filter and opening a record with a stored image.

When "m_chbMyndAðeins" is checked, the viewer keeps the full list in m_dtMyndir and puts a filtered copy of the rows where til='já' into m_dtMyndirCurr. Checking or unchecking "m_chbValid" while filtered writes "til" into that copy only. The else branch finds the current path ("slod") in the copy and then replaces m_dtMyndirCurr with m_dtMyndir, so every change made in the copy is dropped. Separately, the loop that loads the pages finds the row matching the stored image path and enables m_chbMyndAðeins. It sets m_iMyndir there, but it probably never records that the page is valid, so the checkbox starts off.

I could rebuild the filter as a DataView over the same table so no copy exists. But the current code is built around index-based access into a DataTable, so that would mean larger changes. It is simpler to copy "til" back before restoring. For each row in the filtered copy, I find the rows in m_dtMyndir with the same "slod" and copy "til" across. Matching by path rather than by index matters because the copy holds only the marked rows, so its indices do not match the full list, and more than one row could share a path. An empty filtered copy needs no special case, since the loop does nothing. For the load, I set erValid = true where the stored path is matched, next to enabling m_chbMyndAðeins. The comment about "til" changes being discarded in the else branch has to be rewritten.

The test should mark a second page under the filter, expect "2/2", then unmark it and turn the filter off. It should expect "3/3" with "m_chbValid" unchecked, which shows both the carry-back and that the view stays on the same image. In the record-navigation test I save an image with VistaMyndir first. The test then asserts that "m_chbValid" is already checked instead of checking it by hand, and that the filter checkbox reads "Sjá allar myndir." when on.